In the task item's click handler, the local that holds the ID of the item consumed to start a task is named `_iting`, and the looked-up item info is just `itemInfo`. Neither name says that this is the cost item, so the consumption branch is hard to read and maintain. The names should make that clear, with no change in behaviour.

When the task's `taskNum` is above zero, the handler sets `_iting` to 0 and checks it against -1. If they are equal it calls `BeginTask` directly. Otherwise it looks up a `NewItemInfo` and a `PlayerBagItemData` for that ID. If the player has a bag entry with `itemNum` above zero, it calls `ToolFunc.PlayerUseItem` and starts the task. If there is no bag entry, it shows a popup built from `TIPS_TASK_NEEDITEM` and the item's name. `_iting` is an unclear name, and `itemInfo` does not say which item it describes. I am renaming them to `_costItemId` and `costItemInfo` so each use reads as "the item this task costs".

This is a local-only rename. Every reference sits inside this block: the -1 comparison, both lookups, the `PlayerUseItem` call and the popup string. Nothing outside the method needs to change. I am deliberately not touching the logic here. The hard-coded 0 makes the -1 check always false, and an entry with `itemNum` at zero does nothing, so both probably deserve a separate look. A check should confirm the handler still consumes the same item ID and that the popup still shows the same item's name.